List-returning child accessors such as GetChildFilters hand back base-class wrappers, like plain AgentFilter, while single-item accessors like GetChildFilter return the concrete subclass. Callers who type-test or cast list items get wrong results. The list accessors should return concrete-typed wrappers, consistent with the single-item ones.

At present this method copies the native pointer array out of the SizedArray (returnValue.items, returnValue.size) into an IntPtr array. It then wraps each pointer with new AgentFilter(cPtr, true). Every element's runtime type is therefore AgentFilter itself. A type test against a subclass fails, and a subclass's overrides never run. GetChildFilter(i), by contrast, goes through massmotionPINVOKE.instantiateConcreteAgentFilter, which picks the right subclass. I'll route each pointer through that same factory and keep ownership true, so disposal behaviour probably stays as it is. A size of zero still gives an empty list.

The same pattern appears elsewhere. AgentFilter, NoneOfFilter, NotFilter, IsEverFilter and the Trigger, AgentTest, AgentAction and Transition collections each need their matching instantiateConcrete* call, and their comments need updating. A test should build a composite with mixed child kinds and check that each list element's runtime type matches what the single-item getter returns for the same index.